MatrixSymbolDecoder still points at its error corrector and trace debugger through the short namespace aliases `c.` and `f.`. Those aliases no longer match how the project names these types. Other code now uses `Diagnostics.DecoderDebugger` and `ErrorCorrection.GaloisField` directly. The decoder should use those same names, so it builds against the reorganised namespaces and reads consistently with the rest of the library.

The decoder has four places that use the opaque prefixes. The constructor takes an `f.DecoderDebugger`, the `Trace` field has that same type, and the lazily created `errorCorrector` is typed and built as `c.GaloisField(Obralio.Bars.Symbologies.Datamatrix)`. The new BarEdge and BarReader code already uses `Diagnostics.DecoderDebugger`, and ScanLine names that type too. So the decoder will probably receive instances typed through the `Diagnostics` namespace, and its own references need to point there. The short names are unclear, and they make the file inconsistent with its callers. I rename them to `Diagnostics.` and `ErrorCorrection.` and change nothing else. The null check that creates the Galois field on first use stays, as do the `Decode(codewords, sizeIndex)` call and `ReadCodewords`.

I want a qualified name for each type rather than a new using alias, because that keeps each reference readable where it appears. The `ErrorCorrection` namespace still needs a check that it really holds `GaloisField` with the Symbologies constructor and `Decode`. Any remaining `c.` or `f.` usages elsewhere should be found and renamed too. A Data Matrix decode test, with and without a debugger, should show the same output as before.